When the communicator that launches the Java processes is disposed while one of them is exiting, disposal can fail. It should reliably kill every process that is still tracked, even if the process set changes at that moment.

Each started process is added to the `processes` list. Its `Exited` handler, which runs on another thread, removes it from that list without locking. `Dispose` sets `disposed` and then enumerates `processes` directly, killing each one and ignoring kill failures. If a process exits mid-loop, the handler changes the list and the enumerator throws. That happens outside the per-process try, so the remaining processes are probably never killed.

The smallest fix is to iterate over a snapshot, `processes.ToArray()`, and update the comment to say that `Dispose` walks a copy. The existing catch already covers a process that exits between the snapshot and the kill. Locking around both the handler and the loop would be stronger, because `ToArray` itself can still race with `Remove`. For now the copy narrows the window, and whether a lock is needed still needs a look. A test should start several processes, let some exit, dispose, and check that none are left running.